On the board, the second row of LED backings under GuessesColors is placed with a fixed step of 0.74 instead of the board's spacing value. If the spacing is tuned, this row drifts out of line with the pegs it should sit under. The row should follow the same spacing.

Inside the loop that builds the LED backings, LEDBACKING2 gets a local x of -0.4f + 0.74f * i. The literal is probably a copy of whatever spacing was in use when the line was written. The code already has a `spacing` value in scope, and I expect the other elements in this layout use it. I still need to check that, and check that it currently equals 0.74, so I know whether the default layout will shift. Using `spacing` is better than adding another constant, because there is then one number to tune. The y of 0 and z of 0.32f stay the same, and so does the -0.4f start. A test or a quick look should confirm that each backing at index i lines up with its matching element for a spacing value other than 0.74.

While I'm in the file, the timer update stores the formatted string in a local variable and then assigns it to GUITimer.text. I'll assign the expression directly. The output is the same "00:" plus the mm:ss text, still cut down to whole seconds as the comment says.